The routine that loads a BOM's processes still builds its query by pasting the BOM ID and the "added BOM" flag straight into the SQL text. Other data-access classes in the project are being moved to parameterized queries, and this one should follow, so that all of them pass values to the database the same way. Callers must get the same rows, columns, default ordering and IsAddedBOM values as they do today.

Today the query selects from MFG_BOMProcess, joined to Product, ProdAltUOM and MFG_WorkCentre. It filters on BOMID by concatenating lBOMID, and it emits a constant IsAddedBOM column by concatenating 1 or 0 from bIsAddedBOM. It then calls GetDataSet with only the SQL string. Each BOM ID produces different SQL text, which goes against how the rest of the code base is now passing values. The same move is happening in clsVehicleType, clsFormula and clsTMS_Manifest.

I'll use the existing GetDataSet overload that takes a table name and a Hashtable of parameters, the same shape those other classes use. I pass "Table" as the name so that dtsResult.Tables(0) is still the table the loop reads. The WHERE clause becomes @BOMID, and the select-list constant becomes @IsAddedBOM. I keep passing an integer 1 or 0 rather than the Boolean itself. That way the column should probably still come back as a number and not a bit. Anything downstream that reads IsAddedBOM, such as a numeric comparison or a conversion, still needs a look to confirm it behaves the same. The default ORDER BY on SortingPosition and the sOrderBy branch stay as they are.

A test should load a BOM with several processes and check three things. The same rows come back in SortingPosition order. IsAddedBOM is 1 on every row when the flag is true and 0 when it is false. lMaxPosition still ends up as the highest SortingPosition. A BOM ID with no processes should still produce an empty result, not an error.